Three gaps remain in the main module. The error log is written under a fixed default data folder, not the user's data folder. Code has no shared value holding the license manager address that the setup form saves. And nothing reports the serial of the volume the program runs from. All three are needed so that logging goes to the right place and the code that relies on these values builds and works.

At startup the module creates the common root and user folders. It then builds errLogFile from myDataFolder, but myDataFolder still holds its hard-coded default path, so the log ignores the user's folder. I will assign myDataFolder from DataFolderUser right after the folders are created and before errLogFile is built. DataFolderUser is probably set earlier in the same routine, but I still need to confirm that. For the license manager address, I will add a public field read with GetSetting from RegTLM, section "Settings", key "License Manager IP", defaulting to "". These are the names FrmNLMSetup writes under. Because it is a field initializer, it is read once when the module is first touched. Whether the setup form updates the field after saving still needs a look.

For the volume serial, I will run findmnt with -n -o UUID -T against AppPath, quoting the path so spaces survive. I read standard output to the end before calling WaitForExit to avoid a pipe stall, then trim the result. When the tool is missing or fails to start, the Catch returns "". When no UUID is reported, the trimmed output is already "". Tests should pin three things: the error log path lands under the user data folder, the function returns "" without throwing when findmnt cannot run, and the address reads as "" when nothing has been saved.